In DataRowRepository, the org structure branches that build the access SQL test `structure.Type` against the bare numbers 0, 1 and 2. That hides which kind of structure each branch handles and makes mismatches easy to miss. Each comparison should say which structure kind it means, and the generated SQL must not change.

Right now the SQL builder for row access picks a branch by comparing `structure.Type` to the literals 0, 1 and 2. The comments next to them ("Current entity org structure", "One level up org structure", "Through column class def") only partly explain what each number means. The third branch looks up `structure.UnitColumnClassDefId`, so it is clearly the unit case. I want each comparison to name its kind through the `OrgStructureType` enum: PersonManager, Team and Unit. The same cleanup is going into ClassDefRepository, where the literal 1 for `ClassLinkType` becomes `ClassLinkType.SingleLink`.

`Type` looks like a stored integer, so I cast the enum to int rather than change the property's type. That keeps the edit local and avoids touching persistence.

Behavior only stays the same if the enum values are exactly 0, 1 and 2. I still need to check that `OrgStructureType` declares PersonManager=0, Team=1 and Unit=2 explicitly. Any other value should still fall through as it does today. A test should build a structure of each type and assert that the generated SQL matches what it produces now.